Saving an edit to an invoice that has already been sent drops it out of Pending. When the editor closes, the invoice is reset to Initialized, so the payment link the customer was emailed no longer works. A sent invoice should still be Pending after it is opened in the editor and saved, so its mailed link stays payable. Invoices that were only mid-edit should still be put back as before.

When the editor closes, InvoiceDisplay resets the invoice to Initialized if EditMode is on and Status is Pending. The comment above that check says it is meant for an invoice left InProgress while editing. But there is no separate in-progress status, so Pending does double duty. It marks an invoice being edited, and it is also the status of an invoice that was sent. A sent invoice that is opened and saved therefore matches the check and is reset, and its link stops paying. I could try to tell the two cases apart by other state, such as whether a link was sent. A dedicated status is simpler and makes the check say what the comment already says. So I add InProgress to InvoiceStatus and have the close-time check test for InProgress. I add it as the last enum member so the existing values keep their positions in case they are stored as numbers.

The code that marks an invoice as in progress when editing starts probably assigns Pending today. It still needs a look and must move to InProgress, or mid-edit invoices will never be reset. The test should walk the real flow. It boards a merchant, adds a customer and an invoice with a due date and a line item, and sends the payment link. It then renders _Invoice, opens the editor with the info fab and clicks Save Invoice. Finally it fetches the invoice again and asserts its status is still Pending.